The pattern table setup still creates its boolean columns ("Inv" and "Negative") by looking up the type from a name string. The rest of the column definitions use typeof. This is a readability and consistency cleanup. The table's schema and behaviour should stay the same.

In the pattern table column setup, PG_PIN, Name, Td, Tw and Tp are declared with typeof(string). The two flag columns, Inv and Negative, get their type from System.Type.GetType("System.Boolean"). That lookup resolves at runtime from a string. It would silently return null on a typo instead of failing to compile, and it reads differently from the lines around it. Writing typeof(bool) gives the same System.Boolean type, checked at compile time. The columns end up identical, so nothing that reads them, binds to them or serializes them should notice.

I'm keeping this to a one-for-one type swap. Column names, order and the Add calls stay as they are. This goes alongside other tidying in the pattern code that renames or inlines unclear locals such as Period1 and num2. No new test is really needed. At most, an existing check should still see DataType == typeof(bool) on both columns.